HoleResultInfo exposes a per-hole win flag and a method that copies out every hole result, but nothing in the game seems to use either. They add surface area to keep correct and suggest features that do not exist. The class should offer only clearing, adding and summed scores.

HoleResultInfo keeps a static list of per-hole results. Clear empties it, Add appends a new entry with PlayerScore and EnemyScore, and a further method returns the summed scores. Two other members sit beside these. IsPlayerWin reports PlayerScore < EnemyScore, so a tie counts as not a win. All returns a copy of the list in play order. As far as I can tell, battle code reads only the totals, so these two members are probably dead weight. A reader could wrongly take IsPlayerWin's tie handling as the rule the game uses.

I am deleting them instead of marking them obsolete, because there is no outside consumer to protect. Before I do, I need to search the project, including scene or inspector bindings, for any use of IsPlayerWin or All(). The build will catch any direct call I miss. No test needs to change its behaviour. Existing checks should still confirm that Clear resets the list, that Add records both scores, and that the totals still add up correctly after several holes.